When saving a currency rate fails with an unexpected error, the view stays stuck in its busy state and the user gets no explanation. A failed save should leave the view usable and show a clear error. Stale currency history should not linger after the rate changes.

Right now the save path only catches OperationCanceledException. After that catch, RemoveIsBusy is called as a plain statement. Any other exception from the save skips that call, so the busy count never returns to balance and the screen stays locked. The exception also goes up uncaught. I want a general catch that alerts the user through VMService.DialogService.AlertOnUI with "Rate could not be saved.", and I want RemoveIsBusy moved into a finally block so it runs for success, cancel and failure alike. The cancel catch stays first, so a cancel stays silent and does not show the alert. On failure, result stays null, so the existing null check still skips the success handling. Making the caller catch the error would spread the busy bookkeeping around, so I keep it here.

In a later branch, the one that raises NewRate and the command changes, I also clear _currencyHistory. That probably makes the history reload instead of showing stale data. I still need to check where it gets repopulated. Tests should cover four things: a throwing save clears busy, shows the alert, and skips the success work; a cancel clears busy with no alert; the normal success path is unchanged; and the history is refreshed after that branch runs.